The data-access members used by forms, such as link-file search and the found-files list, are reachable only through the concrete class. Forms like the links pane hold only an IDBData reference. These members should be part of that data contract so forms can depend on the interface.

In this class, SearchInLinkFile and the ListOfFoundFiles property are public but do not implement any interface member. A form that receives only an IDBData, like the new links pane, cannot call them without casting to the concrete type. Related files are moving data operations onto IDBData in the same way, including GetFullPathOfRecord, CheckIfRecordExist, the history operations and ImportFromKnowHowDB. Some of these move off IDBSystem. The link search and the found-files list belong with them. I add Implements IDBData clauses rather than casting in callers, so the forms stay decoupled.

IDBData needs matching declarations with identical signatures. That includes the ByRef list parameter and the read/write property, or the build fails. The property keeps returning the live list instance, not a copy, so callers sharing it is unchanged. A check should confirm that the class compiles against the interface and that a call through an IDBData reference returns the same list instance.